The test summaries across the window test suites label each test "Job 1", "Job 2" and so on. The numbers no longer match anything dependable. In one suite two tests both say "Job 3", and another says "Jobs 4 and 5" beside separate "Job 4" and "Job 5" tests. A reader may take them as references to a fixed list that they do not follow. The summaries should keep the word "Job" and the description of what each test checks, without the numbering, so they cannot drift out of order again.

Each test in these classes has an XML doc summary that opens with "Job N:" and then describes the behaviour it checks. Examples are the command list, Incluir suggesting the next code, Novo Código renumbering with the same id, the Tarifas checks, and the Terceiros tree. They have already gone wrong elsewhere: the FPDeson tests have two "Job 3" summaries, and the FPMultVinc tests pair a "Jobs 4 and 5" test with separate Job 4 and Job 5 tests. Fixing that by renumbering would just break again the next time a test is added, split or moved.

So I am dropping the number rather than renumbering. "Job:" still marks the summary as a description of a user-facing job, and the text after the colon stays the same word for word. The one combined summary becomes "Jobs:", which keeps its plural. Nothing about the test bodies, names or assertions changes, so behaviour is untouched.

The main risk is missing an instance. The same edit has to go through every test class that uses the convention, including FPLocalRecarga, FPDeson, FPMultVinc and probably others. I would finish with a project-wide search for "Job " followed by a digit, and for "Jobs " followed by one, to confirm none remain. No test needs to pin this down. The suites should build and pass exactly as before, since only comments change.